On the customer form, picking a contact in the grid and then pressing Novo does not start a fresh entry. The next save still overwrites the contact that was picked, so that contact is lost. After Novo, or after the grid reloads, saving should add a new contact and leave the old one alone. References behave the same way and need the same fix.

A click on a row in dgvContatos probably loads the contact's code into lblCodClienteContato, and the save on Button4 probably updates that code when it is set and inserts a new contact when it is empty. Button6 (Novo) calls LimparForm(GroupBox4), but that apparently leaves the label alone. The code of the picked contact stays behind, and the next save overwrites PEDRO. The grid reload has the same gap. References share the pattern with lblCodClienteReferencia, its Novo handler and its reload. I clear the label explicitly in each of the two Novo handlers and in each of the two grid reloads. I don't widen LimparForm, because other forms may rely on it leaving labels untouched. That still needs a check before I change it.

The test extends the existing client scenario. It invokes dgvContatos_CellClick on row 0 by reflection to pick PEDRO, then presses Button6, fills in PAULA with a new phone number and saves. It then asserts that both PEDRO and PAULA exist for the client, with a count of 2. If the bug is still there, PEDRO is overwritten by PAULA and the count comes back as 1.